Generating the next voucher number for journal (JV) and cash payment (CP) entries fails. The lookup that reads the last used series number from LD_SERIESLINK for the current firm, financial year, series and tag breaks, because the series code and the tag are text values. Separately, when no series link row exists yet for a combination, the lookup crashes instead of reporting that nothing was found. Both voucher types should get their next number reliably. A missing row should be treated as "no previous series", so saving a voucher does not fail.

Right now, in both the JV and CP branches, the next-number query is built by string concatenation. COMPANYCODE and ZTAG are compared against the raw values of lcLastNo_Series and lcLastNo_ZTag with no quotes around them. ZTAG is the literal "JV" or "CP", so the SQL reads `ZTAG= JV`, and the database treats JV as a column name instead of a string. lcSeries is probably also alphanumeric, so COMPANYCODE has the same problem. The query either errors out or matches the wrong thing. FIRMNO and ZFINYR are numeric and stay unquoted as they are.

The second problem is in UDT_TO_GETLASTSERIES. It reads otbl.Rows[0][0] without checking how many rows came back. The query ends with GROUP BY COMPANYCODE, ZTAG, so when no rows match there are no groups, and the ifnull(...,0) never runs. The result is an empty table, not a single 0. Indexing row 0 then throws. Both callers already check `getLastSeries != null` before using the result, so returning null for an empty table fits the existing contract. I'll add an early return of null when Rows.Count is 0. I'd rather not drop the GROUP BY to force a single row: the callers already handle null, and the query shape stays the same.

The simplest fix is to wrap both values in single quotes in the concatenated SQL, for both the JV and CP queries. Parameterizing would be cleaner, but the DAL entry used here, LD_DataTable, takes a plain SQL string. Changing that interface means checking its other callers, which is more than this fix needs. One edge case remains: if lcSeries ever contains a single quote, the string breaks again. That's worth a look later, but series codes are probably simple codes. Other methods in the file may build similar queries. I should scan them, but I'm keeping this change to the two voucher paths.

A test should cover three cases. First, with an existing LD_SERIESLINK row for a given firm, year, series and tag "JV", the method should return LASTSERIESNO+1. Second, the same check for "CP". Third, with no matching row, UDT_TO_GETLASTSERIES should return null rather than throw, and the caller should fall through its null branch without error.